UpdateSchedulerJob misbehaves in three ways. When a task's name is contained in another task's trigger name, the job fails instead of updating the right task; for example, disabling a plugin then leaves its task scheduled. An UpdatePluginTaskJobScheduler message for a task whose configuration row is missing crashes processing instead of being closed as Error. And when the plugin itself is not found, the message log reads "Plugin Task not ." or is blank. Each task should be matched only to its own trigger, a missing configuration should close the message as Error, and the log should say clearly whether the plugin or the task was missing.

Today, trigger reconciliation finds a task's trigger with triggers.SingleOrDefault(t => t.Name.Contains(pluginTask.Name)). The existing comment already says the cost: when two trigger names contain the task name, SingleOrDefault throws, the whole pass aborts, and Execute logs it as JOBSCHED-440. A task named X and another named XLater both have triggers containing "X", so X's pass dies and a disabled X is never unscheduled. Switching to FirstOrDefault would stop the throw, but it could still pick XLater's trigger and act on the wrong task. The trigger is the one Converter named after the task, so I match on the exact name $"{pluginTask.Name}Trigger". I should confirm that Converter builds every trigger name that way, and that no trigger created under another scheme is still expected to match.

In ProcessMessages, the configuration lookup uses FirstOrDefault, and then ExecutingInterval is assigned with no null check. That throws when a task's ConfigurationId points at nothing. I guard the assignment and still pass the result to Repository.UpdateAsync. The existing status line already maps a null result to ServerMessageStatus.Error. This depends on UpdateAsync(null) returning null rather than throwing, which I should verify in the repository. An explicit early branch would also work, but it would duplicate the log and resolve code that follows.

The log text for a missing plugin or task is built with nested ternaries. With plugin == null it yields "Plugin Task not ." on a fresh log, and an empty reason when appending. Since this branch is reached only when one of the two is null, a single ternary on plugin == null covers both cases: "Plugin not found" or "Plugin Task not found".

The tests need a task whose name contains another task's name, so I add SchedulerTestTaskLater and SchedulerLaterPlugin alongside SchedulerTestTask. One test disables SchedulerTestPlugin and runs UpdateSchedulerJob. It asserts that SchedulerTestTask's trigger is gone and that SchedulerTestTaskLater's trigger remains. A second test sets the task's ConfigurationId to -1 and queues an update message. It asserts the message ends as Error and that its log ends with "Plugin Task config update failed.".